The local names that hold the two pieces parsed out of a launch listing's name read as "part" and "version". They do not say what the pieces are. They should be renamed to say what the values mean, so that readers of the sky loading code are not misled.

In SkyLoader, the method that takes a listing calls LaunchNames.TryGroup. If the listing is null or its name yields no group, it returns null. Otherwise it feeds the two out values into LaunchNames.Display and LaunchNames.FileName. The file name then goes to cache.ReadAsync together with Feeds.SupGpFile(file). The out locals are called part and version. Those names suggest a component and a release number, but the values are really a shell identifier and a number. I rename them to shell and number, probably to match the parameter names in LaunchNames, though I still need to check that.

This is purely a local rename. The null-or-no-group early return, the call order and the arguments passed along stay the same, so no behaviour changes. I rename inside this method only, because the locals are scoped there and nothing else has to follow. No new test is needed. The existing tests of the listing-to-file path should still pass unchanged, which shows the same display and file strings come out.